In the GameJJ table, pressing DOUBLE when one card's bet would go past 10000 aborts the whole double, so no bet gets doubled. That card should keep its current bet while the other cards are still doubled and charged normally.

Right now the GameJJ case in the doubling logic throws MaxLimitReachedException as soon as a card's doubledChips exceeds 10000. That ends the whole double operation, so one over-limit card blocks every other card. The other game type already sets sectionLimitExceeded when its cap (50000) is passed, and that seems to mean skip this section and go on. I'll do the same for GameJJ: set sectionLimitExceeded when doubledChips is over 10000, and don't throw. Reusing the existing flag seems better than catching the exception somewhere higher up. Separately, the catch block that calls onError will now return RandomBet.NONE, so it no longer falls through to the balance check with a bad req.

The test starts from the existing state: cards "20" at 10, "AH" at 5, and 35 in play. It selects Chip1000 and clicks card 13 six times, which puts 6000 on it. Doubling 6000 gives 12000, which is over 10000, so card 13 should stay at 6000. The other 35 should double to 70, and the in-play total should then read 6070.